CheatManager switches super cheats on as soon as it is created, so every session starts with them active. They should start off and turn on only when C, H, E, A and T are held at the same time. The test harness's key command should also be able to press several keys together, so that chord can be scripted.

Right now the CheatManager constructor sets SuperCheatEnabled to true unconditionally, so super cheats are active from the start. I'm changing the default to false. The check for C, H, E, A and T all held down belongs in OnUpdate, so the chord is detected per frame. The headless driver's "key" command currently parses only one word and presses and releases that single key. To script a chord, it needs to parse every name in the rest of the line, press all of them, advance one frame, release all of them, and advance another frame. Pressing and releasing them one after another would never hold them together.

The existing test builds a fresh CheatManager after Host.Reset and asserts GetCheatKey(KeyCode.B). I'll keep that instance and add two checks. First, SuperCheatEnabled is false after construction. Second, after setting all five keys through Host.SetKey and calling OnUpdate(0), it becomes true. That pins down both the new default and the chord path.